The icon status flags carry extra alias names next to their real ones: OldFrame and NoFrame both mean the old-frame flag, ShowColor means the frame-and-star flag, and DimmedOut means darken. NoFrame is actively misleading, since it turns the old frame on rather than off. Screens mix the two sets of names, so readers cannot tell at a glance what an icon will show. Each flag should have one name, and every screen should use it, with no change to how icons look.

In the dungeon details view, both the per-slot gain award icons and the first-clear bonus icon choose DisplayIconStatus.OldFrame when the item needs the old frame, and Normal otherwise. OldFrame is only an alias of ShowOldFrame inside the enum, so the output is already correct. The problem is the second name. The worst alias is NoFrame, which the fight status drop icon uses and which means the opposite of what it says. I could rename NoFrame alone, but the other aliases cause the same doubt. Two names for one value also probably make the enum's ToString ambiguous. So I am removing all four aliases from the enum and switching each caller to the canonical member: ShowOldFrame, ShowFrameAndStar or Darken.

Here, that means replacing OldFrame with ShowOldFrame at both call sites. The rest of each ToDisplayIconEx call stays the same, including the null icon returned for an item id with no config. The numeric values do not change, so any stored or combined flags keep their meaning. The sibling main-dialog dungeon details, the icon tip, the fight status and the item dialog need the same substitution. Other uses in the project still need a search, because a missed one will fail to compile. That compile is the main check. A test could also confirm that an item needing the old frame still yields status 128 and any other item yields Normal.